Two tests in the leaderboard test class write the game's real save file, and each one carries its own copy of the same guard. The guard records whether the file existed beforehand, then afterwards switches back to the game and either rewrites the file or deletes it. Having this logic duplicated invites drift: a fix to one copy can be missed in the other, and any new test that touches the save file has to copy it again. I want one shared way to run such a test and restore the save file, with both tests using it and behaving exactly as they do now.

Today `SavedBoardsLoadBackAndAWrongBoardCountIsReplaced` and the later send/receive test both do the same thing. They open storage through `GameHost.OpenStorage(false)`, record whether `Slots.SaveFileName` exists, and run their body inside a try. In the finally block they call `Use(game)`. If the file existed, they call `Slots.SaveToStorage()`; otherwise they open storage again and delete the file. The two copies are word-for-word the same. The only reason they exist is that the tests go through the real save path, so the file on disk has to be put back.

I'll pull this into a private helper that takes an `Action`. It records the file's existence, runs the action inside try, and keeps the same finally block. Each test then passes its body as a lambda. I'm choosing a method wrapper over a disposable scope object because the test bodies are already self-contained blocks, so turning them into lambdas changes almost nothing. A class-level fixture would be the wrong tool, since it would charge this save/restore cost to every test in `LeaderboardTests`, not just the two that write the file.

A few edge cases. Setup that sits outside the try today has to stay outside the lambda. In the second test, the `SaveData a, b` construction and the `StoreEntry` loop run before the existence check today, and I'll keep that order. The `using var file` and `BinaryReader` inside that test's body must still be disposed before the restore runs. Because the lambda's scope ends before the helper's finally block, they are disposed first, just as they were when they lived inside the try. Assertion failures thrown inside the lambda still pass through the helper's finally, so the file is restored on failure. The existence check still runs before the test body, and it still happens outside the try.

No other code has to change. The existing assertions are what pin the behaviour down: the page contents and ranks, the slot-count replacement when the stored count is wrong, and the reread of `"A50,B30,D10"` from the file. After the refactor those tests should pass unchanged, and the save file should be left the way it was found.